Some expression functions in the ETL evaluator give wrong results or fail. A null column value makes a comparison throw. Instr does not return 0 when the requested occurrence is missing. Substr with a start of 0 is mishandled. Between does not handle dates. These should behave like Oracle-style expressions so that user formulas evaluate predictably.

The evaluator's tests cover basics such as a missing column raising ArgumentException, but they do not cover null operands or the edge cases of the string and range functions. I see four separate problems. A null value for [QTY] should compare rather than throw: "[QTY] = 5" should give false and "[QTY] < 5" should give true, so null behaves like an empty value that sorts low. Instr('banana', 'an', 1, 4) asks for a fourth occurrence that does not exist, and it should return 0, not an error or a stray index. Substr('abcdef', 0, 3) should treat 0 like 1, the way Oracle does, and return "abc". Between should compare DateTime values directly instead of assuming numbers.

Each fix belongs in its own function or in the comparison logic. Other evaluators in the solution are probably separate, so I will keep these changes local. The new tests should pin down each of these exact results, including the ordering of null against a number.